The firmware update form keeps its background worker thread in a field named `tt`. The name says nothing about what the thread is for. It should have a descriptive name so readers of the update flow can follow it easily. Behaviour must stay exactly the same.

In `UpDateProgreessBar`, the field `tt` holds the thread that runs `UpdateFirmware`. It is created and started with the path data only after `SetDevice` has assigned the `Bootloader`, as the existing comment notes. Nothing about the name tells a reader that it is the update worker. The same kind of cleanup is happening in neighbouring code, where names like `c`, `g`, `aq` and `ss` become `backgroundBrush`, `fillBrush`, `_isEnglish` and `cellTexts`. I'll rename it to `updateThread` to match that style.

This is a pure rename, so I'll keep the field private and leave the thread's start order relative to `SetDevice` alone. The construction and `Start(data)` call change only in the name they use. Any other use of `tt` elsewhere in the class, for example a later join or abort, probably exists and needs the same rename, so I'll search the file. A test adds little here. The check is that the project compiles and an update still runs end to end.